The TV's maximum resolution and refresh rate are reported by the device but never requested by the user. Today the pages can still treat that value as a pending request that differs from the current one, so the screen adjustment looks unapplied. The requested value should always match what the TV reports.

When TV info arrives, this runtime code builds a TVInfo from limits.MaxResolutionX, MaxResolutionY and MaxRefreshRate, then writes it into TVInfo_Current and TVInfo_Default. Nothing updates sDeviceTV2_.ScreenAdjustment.TVInfoCtrl.Requested, though. The pages read the requested side, so it can stay stale or empty while Current changes. That makes the value look like an outstanding user request. This value is informational only: nobody sets it, it just reflects the TV. So after the info is taken in, I copy Current into Requested whenever the two differ.

I could make the pages read Current for this field instead. But they read requested values generally, and syncing the data here keeps them uniform. The format handling elsewhere gets the same treatment for TVInfoFormat. The inequality check avoids rewriting Requested when it already matches, which probably avoids a needless change notification. A test should feed new limits and check that Requested equals Current afterwards.